Reading a CSV into a grid loses data: the last column of every row is dropped, and the last row is dropped when the text does not end with a line break. Every field and row should come through whether lines end in LF or CRLF.

Right now SplitCsvGrid splits the text on "\n" and leaves any "\r" on the end of each line for the line regex to deal with. It allocates the grid as tRowSize-1 by tColSize-1 and copies only tColmuns.Length-1 columns per row. The column trim probably exists to throw away an extra piece that the stray "\r" produces, but it also throws away a real last column. The row trim assumes an empty element after a final "\n". Without a trailing newline, that assumption fails and the real last line is dropped.

I want to normalise the input first instead of compensating afterwards. I append a "\n" if the text lacks one and turn "\r\n" into "\n" before splitting. Then the final element of lines is always the empty rest, so tRowSize-1 is exactly the data rows. The grid can then use the full tColSize, and the loop can copy every column. A lone "\r" line ending still isn't handled, which I'll note. How tColSize is computed from the lines still needs a check, to make sure it no longer counts a phantom "\r" piece. The test should cover a quoted comma, a doubled quote, an empty middle field and a last line without a newline. It should assert two rows and every cell, including the last column.